Several tests read a recorded .plx file the same way. Each one builds a Plexon reader, answers its message boxes, asserts that the headers read, and so carries its own copy of that setup. One test class keeps a private helper for it, but the others can't use it. Reading a .plx file in any test should be one shared call, so the copies don't drift apart.

Right now the test I'm editing creates a DataFilesPlexon with Dialogs.TextBox(). Inside a using (new Dialogs()) scope it calls ReadDisplayAllHeaders with a fresh RichTextBox and default SelectiveLoadParameters, then asserts true. Other test classes repeat those same lines, and one of them wraps them in a private static ReadPlx. The helper being private is why the copies spread. One of the other copies, in EventCount, even leaves out the Dialogs scope.

I'll move that helper onto the Dialogs test class as a public static ReadPlx(path). Dialogs already owns TextBox() and the message-box answering, so the helper belongs there rather than in some new utility class. It returns the reader itself and not just the DataArray, because some callers need EventHeaderArray or ContinuousHeaderArray. Every call site switches to it, and the private copy goes away. Each call still asserts that the headers read, so a bad file fails the test at the read instead of later at a null. The call sites keep their existing assertions, so no new test is needed.